The device status check reports Good when the system alarm status value (register 7002215) cannot be parsed as an integer, because an unparseable reading is treated as zero. An unreadable alarm status should produce an Error result instead of hiding a possible fault.

Today the method reads the response for 7002215 with GetReadResponseInfo, runs its DataValue through DataConvertor.ProcessValue, and passes the result to int.TryParse while ignoring the return value. When parsing fails, TryParse sets systemAlmSts0 to 0. Because exactly 0 is the only value that maps to Good, and anything else (for example 4) becomes Critical, a missing or garbled value turns into a clean bill of health. The resMod object is built with ResultStatus.Error, but it plays no part in the result, so it gives no protection here.

I'll check what TryParse returns and return ResultStatus.Error straight away when it fails, before the Good/Critical decision is reached. I won't fall back to Critical: Error says the value was unreadable, which is different from the device reporting a non-zero alarm. Returning ResultStatus directly matches what the method already produces. Tests should cover three cases: a non-numeric or empty DataValue gives Error, "0" still gives Good, and "4" still gives Critical. It is probably also worth checking whether ProcessValue can return null or throw on odd input.